The test T01_Leave_next_to_an_existing_leave_counts_its_days_and_is_mailed_filled_in is date-dependent. It applies leave on fixed offsets from today (days 1, 2, 4, then 3 and 5). The leave page joins leave across Sundays and holidays, so when one of those days falls on a Sunday or a holiday, the "more than 2days continuously" check and the counted days come out differently and the test fails. I want the test to pass no matter what day of the week it runs or which holidays are configured, while still checking the same behaviour and the same mail contents.

Right now the test hard-codes its days relative to current_date. It saves one application covering Day(1)–Day(2) and Day(4). It expects the application for Day(3) to be refused with "Leave cannot be applied more than 2days continuously" and the application for Day(5) to be saved. It then checks that nothing was stored for current_date + 3, that NumberOfDays sums to 4.0, and that the mailed body contains Day(5). The comment already says that the day between the two existing leaves makes three days on end.

The page treats Sundays and holidays as joining leave, so whether those exact days are adjacent or countable depends on the calendar. If a Sunday or a holiday falls anywhere in days 1–5, the continuity rule and the day count no longer match what the test assumes. That makes the test fail on some days and pass on others.

My fix is to pick a base offset o at run time: the smallest o between 1 and 14 for which o through o+4 are all working days. A working day here means not a Sunday (extract(dow …) = 0) and not returned by TA_SP_HolidayRecursion for that date. I'll ask the database with generate_series, so the holiday logic the page uses decides the answer. The alternative is to recompute day-of-week in C# and hard-code a holiday list, but that would drift from whatever the page actually consults. I am assuming TA_SP_HolidayRecursion is the same source the page uses; that still needs a look.

Every day then shifts to o: the saved application uses o, o+1 and o+3, the refused day is o+2, and the accepted day is o+4. The zero-count query becomes current_date + $2 with o+2 as the parameter, and the mail assertion checks Day(o+4). The 4.0 total is unchanged, because all five days are working days. A window of 14 is surely enough to find five clear days in a row. If none is found, min returns NULL and Convert.ToInt32 should turn that into an error, though how DBNull converts still needs a check. Either way the test would fail loudly rather than test the wrong thing.